The text colour in this template's swatch ignores the logo. Its hue should be the logo colour's hue turned half-way round the wheel, and the light background should follow from it as a tint. Right now the complementary colour is calculated and then thrown away, so neither the text nor the background reflects the logo.

Right now the slot for index 0 calls ColorModel.SetHue on Logo.ColorSwatch[0], with the hue rotated by 180, wrapped with % 360 and divided by 360 to get a fraction. The return value is discarded. Swatch.Colors[0] is never given a ColorGetter here, so the complementary colour never reaches the swatch. Index 1 already has a getter that reads getColor.Swatch[0] and sets brightness 0.98. That means the background depends on a slot that this code never fills.

The fix is to assign the same expression as Swatch.Colors[0].ColorGetter, in the same lambda style used for index 1. That way the value is worked out lazily and the background can chain off it. Storing a one-time computed colour would not match that pattern, and it would go stale if the logo colour changes. I keep the hue maths as it is. The comment's example, where 270 goes to 0.25, should be checked in a test. A test should also confirm that the index 1 getter takes on the new colour 0 at brightness 0.98.